In the cleanup of broken asset info, the variable holding the result of the DB lookup is named as if it were a yes/no flag ("has ... records"). In fact it holds the list of asset ids whose info is broken. The name misleads readers, who may treat it as a boolean. Rename it so it says what it contains. Behaviour must stay exactly the same.

In CleanUpOfBrokenInfoForAssets, the result of DBHelper.GetListOfBrokenInfoAssetsIdAsync goes into hasAssetsInfoBrokenRecords. The method name says it returns a list of ids, and the code uses it that way. It checks its Count against zero, passes it to CleanDestinationCacheDataPreviewsFoldersForBrokenAssetsInfoAsync to clean folders, and hands it to CSVHelper.CreateCSVFileOfBrokenAssetsId to write the CSV. The "has..." prefix reads like a bool, so the name hides that the same collection drives both the folder cleanup and the CSV output. I'm renaming it to brokenInfoAssetsIds, which follows the wording of the query method and says it is a collection of ids.

This is a local rename only. The variable never leaves the method under its own name, so no callers or signatures change. Some statements stay exactly as they are: the Count > 0 guard, the dryRun check around UpdateAssetsInfoFieldInDatabaseToNullAsync, and the log messages. Other files get similar naming fixes on their own terms; nothing here depends on them. No new test is needed beyond the build compiling and the existing behaviour staying the same. At most, an existing test of this cleanup should still pass with identical CSV and folder effects.